The Boot scene and the test battle scene it opens have no working debug menu. Its button group should stay hidden until the debug button is clicked, and the origin entry should respond to clicks like a button. That way developers can reach debug actions from these scenes.

PrefabContent keeps a table keyed by component type. Each entry fills in a placeholder prefab right after it is made. Examples are the recovery popup's item row being moved under its button group, and the row getting its two sprites. DebugMenu has no entry yet. So a freshly made DebugMenu prefab shows its m_Menu group straight away, and its m_ButtonOrigin has no Button to catch clicks. I am registering DebugMenu for Boot and for a new MenuBattle scene, so it needs an entry. The entry hides m_Menu's GameObject so that OnClickDebug is what reveals it. It also adds a Button to the m_ButtonOrigin GameObject.

Doing this in the prefab table keeps it the same as the other entries. The other option is to patch DebugMenu's own startup, which would scatter the setup. I should check that nothing else already adds a Button to that origin object, because two Buttons would be wrong. A test should pin down two things. The menu must start inactive, and the origin must carry exactly one Button.